Several chart windows have File and Help menu items that do nothing when clicked. On this plot form, New, Load, Save and the plot Help item ignore the click, and the same problem shows up on the bar chart, 3D bar chart, scatter-with-error, dendrogram and QC plot windows. Each menu item should run the handler already written for it (reset the plot, open or save a data file, open the help topic), so users can work with these forms from the menu again.

The handlers already exist and look complete. OnPlotClicked calls Application.DoEvents, shows the wait cursor, resets, then restores the cursor and calls StartBackgroundRedraw. OnOpenClicked and OnSaveClicked show file dialogs and read or write the settings. OnFirstHelpClicked opens the "&Connected_Line_Fill" topic. None of them carries a Handles clause, so nothing connects them to Menu_File_New, Menu_File_Load, Menu_File_Save or Menu_Help_Plot. The wiring was probably once done with AddHandler or in the designer and no longer is. I'll add Handles clauses on each method rather than AddHandler calls in the constructor or Load, because Handles keeps the binding next to the handler and matches how the other forms are being fixed.

Handles requires each menu field to be declared WithEvents, which I still need to check in this form's designer partial. I also need to confirm that nothing else already attaches these handlers, or a click would fire twice: two resets, two dialogs. OnSecondHelpClicked stays unbound for now, so I should check whether this form has a Menu_Help_CommonComponents item it ought to handle, as the other forms do. A UI test should click each of the four menu items and confirm its handler runs exactly once: the reset and redraw for New, one dialog each for Load and Save, and the correct topic for Help.